The version-comparison method in the component model uses local names that break the project's C# naming conventions: `tobechecked` is all lowercase, and two locals are PascalCase as if they were types. Rename them to camelCase so this code matches the convention cleanup underway elsewhere, without changing behavior.

The comparison method strips one trailing ".0" from both `this.Version` and `componentToBeChecked.Version`. If the result has no dot, it appends ".0". It then builds two `Version` objects and returns the candidate's `CompareTo` against the installed one. The logic is fine. The locals are the problem: `tobechecked`, `CurrentlyInstalledVersion` and `ComponentToBeCheckedVersion` don't follow camelCase, and the PascalCase ones read like properties or types. The same cleanup is happening in the services and view models, with typos like `problableInstallName` and `Prequisites` fixed and locals like `RegistryPath` camelCased.

I only rename, to `toBeChecked`, `currentlyInstalledVersion` and `componentToBeCheckedVersion`. I leave the regex, the ".0" padding and the comparison direction alone. Someone might want to clean up the normalization too, but that would change results for inputs like "1.0.0", so it doesn't belong in a rename. Every use is inside this one method, so nothing outside it has to change. Existing tests for version ordering should pass unchanged: equal versions, "1" against "1.0", and newer against older keep returning the same sign.